BriveLorObject and many other generated wrapper classes call Dispose(true) from Dispose() and Dispose(false) from the finalizer. These classes need a working Dispose(bool) that frees the owned native object exactly once. Without one, the wrappers probably don't compile, or at best leak native memory.

In BriveLorObject, the finalizer calls Dispose(false) and the public Dispose() calls Dispose(true) and then GC.SuppressFinalize. I don't think there is an overload that takes a bool. So nothing checks swigCMemOwn, nothing calls BriveLorPInvoke.delete_BriveLorObject, and nothing clears swigCPtr. The same pattern is missing across the BriveLor, CGMMeshSim, CGMCompPoly and CGMComponent wrappers, so each one needs its own protected virtual Dispose(bool) that calls its own delete_ entry point.

I'll write the standard SWIG form. Under lock(this), if the handle is non-zero and the wrapper owns the memory, it clears swigCMemOwn first and then deletes. In every non-zero case it resets swigCPtr to a zero HandleRef. That makes a second Dispose, or a finalizer that runs after Dispose, a no-op. A non-owning wrapper only drops its handle. The disposing flag goes unused because the native free is the same on both paths.

I'm also making BriveLorObject.Dispose() virtual so that derived wrappers can hook teardown. I still need to check whether any subclass declares its own Dispose() and would now warn about hiding it.

A test should pin down three things. Disposing twice deletes only once. A non-owning wrapper never deletes. The handle reads zero after Dispose.